The inspection forms (structures, retenidas, patas, acometidas) compute their progress-bar scores from AHP weight strings read by key, such as "AhpAsub", "AhpRsub", "AhpPasub" and "AhpCoDsub". A fresh setup has no values stored for these keys. Every AHP key needs a sensible default so the bars work from the start.

Right now the defaults dictionary only seeds entries like PathBD, Tipo_planila_E and PathBlocks. The forms call LeerValorPorClave for the AHP keys and pass the result to ProdMatrix2D. On a configuration that never stored those keys, the weight string is probably empty, and the product fails or gives nothing useful. I'll add one default per AHP key to the same dictionary, so the existing For Each over defaults handles them like the other entries. I still need to check that the loop only fills keys that are missing and doesn't overwrite weights a user has set. Each weight vector sums to 100: seven entries for AhpGeneral, four of 25 for AhpPsub, "33 33 34" for the three-way ones, "50 50" for AhpLsub and a single 100 for AhpAsub and AhpCsub. That keeps a fully checked form at 100, inside the progress bars' default 0 to 100 range, where assigning Value would otherwise throw.

Several weight vectors are shorter than the state strings the forms build. AhpRsub has three weights against FrmRet's four-entry state, and AhpAsub has one weight against "x 0 0 0". The forms now pass the state first and the weights second, so I still need to check how ProdMatrix2D handles length mismatches. A test should open a clean drawing, confirm each key reads back its default, and confirm that checking every box gives a bar value of 100 without an exception.